The GhostC_B enemy's spit attack doesn't work correctly in the headless host. When GhostCEffectPlay.PlaySpitEffect spawns the spit bullet, its prefab lacks the scripts that TargetArc.Start relies on, so the attack breaks. The spit bullet needs the same setup other enemy projectiles already get.

In the Host setup, prefabs are prepared through PlayerLoop.SetPlaceholderScripts and SetPlaceholderField so that enemy attacks can run without real assets. GhostB's magic bullet gets placeholder TargetLine and AttackData scripts, and its clone gets the g_OwnTag field set to "Enemy". Nothing is registered yet for "GhostC_SpitBullet". So when GhostCEffectPlay.PlaySpitEffect instantiates it and TargetArc.Start runs, the expected components are probably missing. Judging by the bullet's pattern, the spit is most likely an arc rather than a line, so it needs TargetArc plus AttackData.

I'll register "GhostC_SpitBullet" with typeof(TargetArc) and typeof(AttackData), right next to the GhostB entry, with a comment that names its call sites. I'm not adding a g_OwnTag field override the way GhostB has. Whether TargetArc reads an owner tag still needs a look. A test should spawn a GhostC_B, trigger its spit, and check that the bullet's TargetArc starts and deals damage through AttackData.